The point-of-sale test that checks pressing Enter in the party code box is a poor fit for this suite. Every run saves a brand-new debtor ledger into the database and never removes it. The ledger is tied to a hard-coded account group of 26. The test then drives a private key handler by reflection with no sender. I want that check and its helper gone, so the suite stops leaving party records behind and stops depending on those fixed details. The other point-of-sale tests stay as they are.

Today, APartyCodeFillsThePartysDetails calls Restaurant003.Run with PartyByCode. That helper logs in and builds an AccountLedgers record named "PARTY " plus a random code, with AccGroupID 26, and saves it. It then opens the POS window through OpenPosWindow. For the real code and for a made-up "NO" code, it sets txtLedCode and invokes txtLedCode_KeyDown by reflection with a null sender and a Return key. Each time it reads txtPartyName and txtMobileNo. The assertion expects the same "PARTY code|" pair both times, because an unknown code leaves the earlier values in place.

Nothing deletes the saved ledger, so each run adds another debtor. The group id 26 is a literal whose meaning the test does not explain, and the data it depends on probably varies between databases. Reaching a private event handler by name also ties the test to the form's internal layout. I could try to rework it with cleanup and a group lookup. But the request is to drop the check, so I remove both the test method and PartyByCode together, leaving no unused helper.

OpenPosWindow stays, because other helpers still use it; the lines just before PartyByCode are the end of its own body. The neighbouring tests, such as the OpenPos retail assertion and the Item look-up test, stay untouched. I still need to search the rest of the test project for any other caller of PartyByCode before deleting it. I also need to check that the usings it relied on, such as KeyEventArgs and List, are still needed elsewhere in the file. No new test replaces this one.